In the kiosk web server API action that serves content files, the local variable holding the looked-up resource is misspelled "resouce". It makes the code harder to read and search. Rename it to the correct spelling without changing how the endpoint behaves.

The action calls _contentFileService.GetResource(name) and stores the result in a local named resouce. It returns NotFound when that is null. For ContentType.Picture it builds a path under ConfigManager.KioskImagePath from the resource's Name and FileFormat. For every other content type it returns NotFound. If the file exists, it returns a ContentFileResult with the resource's FileContentType. The misspelling appears at every use of the local, so readers trip over it and searches for "resource" miss this local.

I'm renaming the local to resource at each use within the method: the null check, the switch, the Path.Combine, and the ContentFileResult. Because it is a method-local, nothing outside this method depends on the name. Behaviour stays the same, including the try/catch, the image path, and which content types return NotFound. The only real risk is missing a reference, and the compiler would catch that. No new test is needed, but any existing tests for this endpoint should still pass.